The class that wraps the admin document calls native-document helpers that have meaningless three-letter names such as dop, doo, drk, drn, dqr and drv. Nobody reading Save, Close, the copy operations or the modified-flag updates can tell which helper does what without opening each one, and the import/export pairs are easy to mix up. I want every helper this class uses to have a name that says what it does, with all callers in other files updated to match. Behaviour must stay exactly the same. This is a readability fix only.

Right now every document operation in this class goes through Module1 helpers with opaque names. SaveConfigFile calls dop and SaveConfigFileAs calls doo. The close path calls doh, whose "CheckClose" comment is the only hint at its meaning, and then doi. The five copy methods call drk, drl, drn, drq and drm, the user definition and description import/export methods call dsc, dsd, dsf and dse, RemoveBlock calls dsk, the controller state request calls drv, CompactRamUserArea calls dqm, and the modified-flag setter calls dqr. The bodies I can read in Module1 are thin wrappers over NativeDoc: doh calls CheckClose, dop calls Save, drk calls Copy(RAM, File), drl calls Copy(FLASH, File), and so on. So the meaning exists, but only one hop away.

The names invite real mistakes. Export descriptions is dsf and import descriptions is dse, so the alphabetical order runs against the export-then-import order used for definitions (dsc, dsd). The copy helpers are just as easy to swap: drm is FLASH to RAM and drn is RAM to FLASH. I'll give each helper a name built from AdminDoc plus the operation: AdminDocSave, AdminDocSaveAs, AdminDocCheckClose, AdminDocClose, AdminDocCopyRamToFile, AdminDocCopyFlashToFile, AdminDocCopyRamToFlash, AdminDocCopyFileToRam, AdminDocCopyFlashToRam, the four import/export names, AdminDocRemoveBlock, AdminDocRequestControllerState, AdminDocCompactUserArea and AdminDocSetModifiedFlag. Each copy name must match the Copy(source, target) arguments in its body, not the old call site, so I'll check every one against that body.

I could add the descriptive names as aliases and leave the old ones in place, or have this class call NativeDoc directly. Aliases would double the helper surface and leave two spellings in use, which is the confusion I'm trying to remove. Calling NativeDoc directly would change the shape of every call site and drop the int-return convention the callers already convert with Convert.ToBoolean. A rename in place keeps signatures and bodies identical, including the prompt parameter that the RAM-to-File and RAM-to-Flash helpers take and do not use. I'm not changing that here.

The rename reaches well beyond this file. dqr is the most widely used: the logger parameter update, the input assignment code, set_UserDescription, the port assignment path, several property setters that write into pInner, and a switch in Module1 whose comment names dqr, which I'll reword too. drv is called from two Module1 state-selection routines, both feeding its result into dti. A job that polls the document calls dpl, and I'll give that one a descriptive name at the same time. Helpers this class does not touch, such as duf, dti, dqt and fcj, stay as they are for now. The definitions of dqm and the four import/export helpers are not among the Module1 bodies I've read, so I still need to find and rename them wherever they live.

Because only names change, the edge cases are the existing ones, unchanged. The set-modified-flag helper already returns early when the document is null. RequestControllerState still dereferences _doc at offset 648 without a null check. The close handler still returns early when CheckClose refuses, and still clears e.Cancel only when a document exists. I'm not touching any of that logic.

The main check is that the solution builds with no remaining references to the old names, including any I haven't found yet. For tests, I want the copy and import/export methods pinned down. Each copy method on this class should trigger NativeDoc.Copy with the expected source and target pair. Exporting and importing descriptions should reach the export and import operations respectively. Setting the modified flag for File and for RAM should both mark the document.